The internal deserialization helper on RcProjectFile has a typo in its name ("Fom" for "From"). Some local variables also have misleading names: an underscore-prefixed `_saveInfo` local that looks like a field, and a `_pendingTasks` list that actually holds subcategory list controls. This is a cleanup with no change in behaviour. The names should read correctly and say what they hold, so the code is easier to follow and search.

`DeserializeFomXmlDocument<T>` is internal and static. `GetDataObject<T>` calls it with `SaveDataObject`. I rename it to `DeserializeFromXmlDocument<T>` and update that caller. Since the method is internal, other callers can only be in the same assembly. I still need to search the project for any other uses of the misspelled name before I rename it. A rename refactoring rather than a hand edit keeps this from being missed.

In the serialize method, the local `_saveInfo` uses the underscore style meant for fields and sits right next to the `saveInfo` parameter. I rename it to `saveObject`. The null-default branch, the `new T()` fallback and the call to `xmlSerializer.Serialize` keep the same logic. In the subcategory grid code, `_pendingTasks` collects `SubCategoryList` controls that have visible children. I rename it to `subCategoryLists` in its declaration, the `Add` call, the `colHalf` Ceiling calculation and the foreach. Because these are pure renames, existing tests should pass unchanged. A round-trip test that serializes an object and reads it back with `GetDataObject<T>` would confirm the wiring still works.